The loop in OnlineRewardController that credits battle rewards to the player's gold, ore and spring totals names each reward item `i`. That name reads like an integer index and makes the loop harder to follow. The loop variable should be renamed to something descriptive, with behaviour left exactly as it is.

The loop walks `battleReward`. For each entry it checks `Type` against `ResType.Gold`, `ResType.Iron` and `ResType.Spring`, and it adds `Count` to `LocalValue.mIns.gold`, `ore` or `spring`. The logic is fine. The only problem is that the element is called `i`, which suggests an index counter rather than a reward resource. That makes the three type checks read oddly. I'll rename it to `res`, since each item carries a resource type and an amount.

This is a pure rename inside one `foreach`. The variable is local to the loop, so no other code in the file or the project is affected. I'll keep the three independent `if` checks as they are rather than folding them into a switch or else-if chain. That would be a behavioural-looking restructure and is outside what this cleanup is for. The early return above the loop also stays as it is. No new test is needed. Existing reward-crediting behaviour, meaning each type goes to the matching total, should simply remain unchanged.